The create-profile page and the pop-up that changes the number a one-time code goes to both show a mobile number with a country code picker. Each keeps its own copy of that logic, and the copies have drifted. The create-profile page works out the phone code by parsing the displayed "Name (+code)" text rather than reading the country list. Its save also fails outright when no number was entered. Both screens should pick, format, validate and save the number the same way, so that a fix to one reaches the other.

CreateProfileVM and EditNumberVM each hold their own mobileNumber, phoneCode, selectedCodeIndex, countryCodeList, profileDetails and countryCodes. Each has its own MobileNumber setter, and the setters match: a "+1" code gets Common.USPhoneNumberFormat, anything else gets Common.RemoveWhiteSpace. Each also fills the display list the same way, with entries of the form "Name (+code)", and looks up the profile's code with the same FindIndex on phoneCode. The two copies differ in two places that matter.

The first difference is SelectedCodeIndex. In EditNumberVM it sets PhoneCode to "+" plus countryCodeList[value].CountryCode. In CreateProfileVM it splits the display string on '(' and strips the ')'. That is fragile. A country name that contains its own parenthesis would probably yield the wrong piece, and the setter only works once the display list has been filled. The second difference is saving. CreateProfileVM writes MobileNumber.Replace("-", ...), which throws when MobileNumber is null. EditNumberVM uses a Digits property that treats null as empty.

My plan is to move the shared state and behaviour into an abstract base derived from BaseViewModel and have both view models inherit from it. The base holds MobileNumber, PhoneCode, a SelectedCodeIndex that reads the code from countryCodeList, a protected Digits property, GetCountryCodes, a helper that fills the display list, a helper that finds the profile's code index, and a helper that writes the number, phoneCode and CountryId onto profileDetails. I considered a separate helper object that both classes would compose. However, both views already bind MobileNumber, PhoneCode, SelectedCodeIndex and countryCodes directly on the view model, and inheritance keeps those bindings as they are. Because profileDetails becomes a protected field in the base, it can no longer be readonly in CreateProfileVM. Wherever CreateProfileVM assigns it, that assignment now sets the inherited field, and I'll check that it still happens before any use.

With this in place, CreateProfileVM's validation builds on Digits and still strips spaces, so the accepted input is unchanged. The number must still reach MinMobileNumberLength digits and match the digits-only pattern. Saving calls the shared save helper with the same country lookup as before: first a match of "+" plus CountryCode against PhoneCode, falling back to countryCodeList[SelectedCodeIndex]. SetPhoneCodeList and the prefill path use the shared index lookup, and the existing fallback to the selectedCountryCode setting stays. CreateProfileVM keeps its CountryCodes property over the inherited field. EditNumberVM shrinks to loading the data, choosing the index, validating and calling the save helper. Both files can drop usings they no longer need, such as Core.Base and Core in CreateProfileVM. Callers that call GetCountryCodes on CreateProfileVM should still compile, since the method is now public on the base.

One edge case needs care. The bounds check in SelectedCodeIndex now compares against countryCodeList.Count instead of the display list's count. The two counts match once the display list is filled. If the index is set after loading but before filling, PhoneCode will now be set where it previously would not have been, which I think is the more correct result. The index lookup returns -1 when the profile's code is missing, and both callers still treat that as "not found". CreateProfileVM falls back to the settings country and then to 0, while EditNumberVM clamps to 0.

Tests should cover several points for both view models. Selecting an index sets PhoneCode to "+" followed by that country's code. With "+1" the number is shown in the 3-3-4 form. Saving stores the number without dashes, along with the chosen phoneCode and CountryId. Saving with no number entered no longer throws. Validation returns the empty and invalid states as before.